The PDF text extraction code no longer builds against the updated BrireRex library: the Page constructor now expects a barcode collection, and the name Line has become ambiguous. It should compile again and produce the same pages, with no barcodes, since text extraction finds none.

Right now the extractor groups chunks into paragraphs. When paragraphs exist, it wraps them in a single Area, and either way it builds the result with new Page(0, "", areas). The updated Page constructor probably also wants a list of Barcode. Text pulled from a PDF never yields barcodes, so I pass an empty new List<Barcode>() rather than null. That way any consumer that iterates over a page's barcodes gets nothing instead of a NullReferenceException. The sibling extractor that builds its Page from parags needs the same fix.

Line is probably now defined in more than one imported namespace, so unqualified uses no longer resolve. I could fully qualify every use, but a single alias inside the namespace, mapping Line to BrireRex.Binder.OCR.Line, keeps the existing code untouched and makes clear which Line is meant. I'll add the same alias to the other extractor. Several image-processing files also import BrireRex.Archives, which likely no longer serves them, so I'll drop those usings. A test should check that an extracted page has a non-null, empty barcode list and the same areas, bounds and paragraphs as before.